The app class no longer lines up with the rest of the project after several members were renamed or split: the dashboard accessor, the call that reads all stored records, and the focus-tracker back-key member. As a result, pressing Back while a window has input focus behaves oddly. Separately, the sessions response handler crashes when the parsed result is null or empty, and it stores authorities before checking the account. First-start detection should reflect the state at entry. The app should build again, handle Back predictably, and survive empty session responses.

The back-key handler peeks the top of `windowStack`, casts it to `IFocusTracker` and calls `MathBackKey()` twice. The first call acts as the test for whether to cancel navigation, and the second, inside the branch, repeats the same call as the action. Asking and acting are mixed in one member, so the "check" may already have side effects before we decide anything. The focus tracker now exposes a query and a separate action. The one window that I know implements them maps the query to `IsInputFocused()` and the action to `ReleaseInputFocus()`. So I will ask `IsNavigationBlocked()`, set `e.Cancel`, then call `CloseFensatecBusy()` once. Any other `IFocusTracker` implementers still need a look to confirm they provide both members.

In the sessions callback, the code loops over `fensatecResponseArray` calling `SubmitAuthority` before it checks for null. A null parse result therefore throws in the loop, and the later null check is pointless. An empty list passes the null check and then `First()` throws. I will guard with both null and `Count > 0`. I will also move the submit loop to after the account comparison that may call `FensaTecAPI.ClearProductIds()`, so nothing is written until the account has been examined. Probably the account handling should see the state from before this response is stored. I am keeping the loop rather than dropping it, because the default `LocalRecord` handling that follows still assumes the authorities are present.

In the start-up method, `_instance == null` is evaluated only after the client block runs. I want the first-start decision to reflect the state at entry, so I capture `firstStart` at the top and branch on that. That way nothing in between can change which path is taken.

The remaining edits are rename follow-ups. `DashboardHolder.Instance(null)` becomes `GetInstance(null)` in both places, matching the other UI files. `GetFensaTecData()` becomes `GetAllFensaTecData()` in the cleanup loop. The `LocalStore` types need the `FensaTec.DBA` namespace imported.

Tests should pin down three things:
- With a focused input on the top window, Back cancels navigation and releases focus exactly once. With no focus, Back proceeds.
- A null or empty sessions result no longer throws and stores nothing.
- With a non-empty result, authorities are submitted after the account check has run.